When PDF output is set up, the fonts folder is found by taking the parent of the system folder and adding "FONTS". On machines where the fonts folder is elsewhere, fonts such as Arial are never registered. Font registration should use the real system fonts location.

Right now the code takes Environment.SpecialFolder.System, goes up one level with Path.GetDirectoryName, and adds a hard-coded "FONTS" segment. The result is handed to FontFactory.RegisterDirectory. This only works when the fonts folder is a sibling of the system folder. If Windows is installed with a different layout, the path doesn't exist. If the System special folder resolves to an empty string, as it probably does off Windows, GetDirectoryName gives an empty or null result and we register a bogus "FONTS" path. Either way the later FontFactory lookups for names like Arial quietly fall back or fail.

Environment.SpecialFolder.Fonts is the OS-reported location, so I'll ask for that directly and drop the string building and the separator handling. It can still come back empty on platforms without a fonts folder. I need to check how RegisterDirectory treats an empty or missing directory. Guarding against that may be worth adding, or at least confirming it doesn't throw. The other files in this change still need a look for the same derived-path pattern. A test should check that after setup, FontFactory can resolve a standard installed font such as Arial.